The tagging templates panel's view model builds its folder service into a local variable and then also stores it in the `_folderService` field. The rest of the constructor keeps using the local: the folders view model, the rename handler and the reload handler. That leaves two names for the same object, which is confusing to read and easy to get wrong if one is ever reassigned. The panel should refer to its folder service one way throughout, with no change in behaviour.

Right now the constructor creates a `TaggingTemplatesFolderService` from `dataBroker.DataProvider` and `dataBroker.DataAggregator`, puts it in a local `folderService`, and copies that into `_folderService`. Three places then capture the local: the argument to `TaggingTemplatesFoldersViewModel`, the lambda that calls `RenameFolder` when a folder's `Name` changes after the first value, and the event handler that calls `LoadTaggingTemplatesFolders` after `tagging.LoadTemplatesAsync()`. Any other methods on the class probably go through the field. So the code has two names for one object, and a reader has to check that they really are the same.

I'll assign the new service straight to `_folderService` and point all three uses at the field. The other option is to drop the field and keep the local. That doesn't fit here, because the class keeps the service as state and probably uses it in other members, so the field is the natural single name. Behaviour is the same as long as `_folderService` is never reassigned after construction. I should check that, and if it's readonly, so much the better. The lambdas now capture `this` instead of a local. They already touch `TaggingTemplatesFolders` and `IsLoading`, so they already hold `this`, and nothing about lifetime changes.

Nothing else has to change for this. A related view elsewhere gets the same kind of cleanup, resolving `LayoutOptionsViewModel` once and reusing it. A test should confirm that renaming a folder still saves through the service and reselects the folder, and that the reload event with a null `EditType` still reloads the folders and clears `IsLoading`.